The tech list and tech detail windows in the scenario editor pass a tech list reference back and forth in their window parameters. The grid window passes one in too. The list window's own comments say the list must be read fresh each time, because Save As swaps the scenario being edited. A list captured when a window opens can therefore belong to the scenario that was there before. We want these windows to always work on the current scenario's list for the chosen tech type, with no stale reference that later code could pick up by mistake.

Today UIScenarioEditor_TechList_WindowParams and UIScenarioEditor_TechCore_WindowParams both carry a `techList` field next to `techType`. The list window never uses its copy for real work. DrawTechs and the AddExistingTech callback each call `ScenarioCreator.instance.currentScenario.diseaseLab.GetTechs(param.techType)` inline. When an item is clicked, the window just passes `param.techList` on to the core window. The core window hands it back when it returns to the list, both on back and after removing a tech. The grid window fills it from its own field. So the field is carried around but has no clear job. Worse, it holds whatever list was current when the first window opened, which the Save As note warns against. I still need to look through the core window's body to confirm nothing there reads `param.techList` for editing.

I could instead keep the field and refill it from the current scenario each time a window opens. That still leaves a captured reference inside an open window, and that reference goes stale if Save As happens while the window is up. It is simpler to drop the field from both parameter classes and derive the list from `techType` whenever it is needed. In the list window I'll add a private property that returns `GetTechs(param.techType)` on the current scenario. That removes the repeated long expression and keeps the "read anew" note next to the one place it applies.

Edge cases: the AddExistingTech `onSelect` lambda runs later, when the player picks a tech. Through the property, it appends to whichever scenario is current at that moment, not the one from when the overlay opened. The appended tech is still the picked object itself, not a clone. In DrawTechs the loop bound is read once, and nothing in that loop changes the list, so this is fine. The grid window probably keeps its own `techList` for layout; I only stop passing it on.

Other files have to change too. The core window loses the field and stops setting it on both reopen paths. The grid window stops setting it in its two places that open the core window. A test should cover this: do a Save As, then add an existing tech from the list window, and check that it lands in the new scenario's list for that type. A second check: open a tech from the list, remove it in the core window, and confirm the reopened list no longer shows it.